The parser that turns a stored "name:value" block back into a dictionary hard-codes its line separator and its name/value separator as string literals. Elsewhere the project is moving such literals into shared constants. This parser should use the same shared definitions, so the format is defined in one place and cannot drift from the code that writes it.

Today the parsing routine splits the input on a literal "\r\n", dropping empty entries. It then splits each line on a literal ":" with the same option and keeps a line only when exactly two non-empty parts result. The same literals probably appear wherever this block is written. If the writer ever changes, the reader silently stops matching. I am already replacing other literals with members of Constants, such as the parameter group name, the description, the ".txt" extension and the reserved-character replacement. So I will use Constants.ENTER and Constants.COLON here instead of inventing a local field. I still need to check that these hold exactly "\r\n" and ":".

Behaviour should not change. The comment about "Steel:" and "A:B:C" being dropped stays true, and I leave that limitation as it is. A test should parse a multi-line "\r\n"-separated block of name:value pairs. It should then confirm the same dictionary results as before, including the dropped malformed lines. I also need to check that the writing side uses the same constants.